The quest tests leak game state from one test to the next. The chosen helper user stays set after a test ends, so the next test does not start like a freshly launched app. Every test should begin clean, so that results do not depend on which test ran before.

Today the test class resets only DataManager.login_bonus_datetime in Dispose. That lets the next user see its login bonus again. The game keeps other statics across runs in the same test process, and DataManager.Helper_User is one of them. A test that picks a helper leaves it set, and a later test's Veteran user then starts with a helper already chosen. That is not what a fresh app looks like.

I'll put the reset in one helper that clears both statics, so the list of statics to clear lives in one place. Dispose calls it after each test, and Veteran calls it at the start too. That guards against stale state from whatever ran before, in case the first test or some other path skipped Dispose. Calling it twice is harmless. Other statics may also need clearing and still need a look. A test should check that Veteran reaches the home page with no helper set, whatever ran before it.